The message protocol types now live under a `Server.MessageProtocol` namespace, with a `Data` sub-namespace. The network manager no longer builds cleanly against it. Its `Server` alias for the server-select entry now collides with that namespace, and the unqualified `Data` and `Ping` names are no longer unambiguous. The class should compile again and keep its keep-alive and logout-reset behaviour.

Right now the file aliases `Server` to `ServerSelect.Server` and uses that alias for `AuthenticationServer` and `GameServer`. Once the protocol sits in a root `Server` namespace, the alias shadows it, so the keep-alive call cannot reach the protocol's `Ping` through `Server.MessageProtocol`. I could rename the alias, but only two field declarations use it. Dropping the alias and writing `ServerSelect.Server` in full is clearer and leaves no new name for readers to learn. The `GameManager` alias has nothing to do with this and stays.

The logout reset creates `new Data()` for `CurrentCharacterData`. With a `Server.MessageProtocol.Data` namespace around, that name is probably ambiguous now. I will write `Character.Data` so it binds to the character type. I will also qualify `Ping` fully so it cannot resolve to any other type.

Other files that refer to message type IDs, error codes and currency also move to the new protocol names, and those still need a look. A test should check that the project builds. It should also pin down that the keep-alive sends a ping only when `IsConnected` and `IsAcknowledged` are both true, that the reset puts a fresh character data object in place, and that `AuthenticationServer` keeps its address and port 30015.